In streaming worlds, the destination check in TileInfo gets it backwards. Spots inside the streaming boundaries are rejected as bad destinations, and spots outside are accepted. Destinations should be accepted only when they fall within the allowed area, as they are in non-streaming worlds.

When gc.streamingWorld is set, TileInfo calls StreamingBoundariesTest with the extra min/max X and Y bounds, stores the result in tilePos, and sets badDest whenever the result is not Vector2.zero. Vector2.zero is probably the "no valid position" sentinel from that test. If so, the condition is inverted: any real position found makes the destination bad, and a failed test lets it through. The fix is to flag badDest only when the returned vector equals Vector2.zero. I am keeping the existing return convention rather than changing StreamingBoundariesTest to return a bool or nullable. That keeps the call sites small and leaves tilePos usable afterwards.

The same inverted check appears twice in this file and once more in another partial of TileInfo, where the variables are named vector and flag. All three need the same flip, or behaviour will differ by path. One edge case needs a look: a legitimate position at exactly (0,0) cannot be told apart from failure under this sentinel. A test should cover both cases in a streaming world. A destination inside the bounds must leave badDest false, and one outside must set it true.